Across the CalroMex pages, the code that loads an application's uploaded files passes the session's application id through a pointless double string conversion. The same redundancy shows up elsewhere too. It clutters the code and hides what is actually happening, and behaviour should not change.

In this page, both the edit-mode load path and btnUploadEdit_Click call searchFiles with Convert.ToString(Session["app_id"].ToString()). The inner ToString already yields a string. Wrapping it in Convert.ToString adds nothing. It also does not guard against a missing session value, because a null Session["app_id"] throws on the inner ToString before Convert.ToString ever runs. Dropping the outer call therefore changes neither the result nor the failure mode. I'm deliberately not switching to Convert.ToString(Session["app_id"]) alone, which would turn a missing id into an empty string. That would quietly change behaviour by querying files with "" instead of failing, and this is meant to be a pure cleanup.

The identical pattern appears in many sibling pages' btnUploadEdit_Click and load handlers, so I'm applying the same edit everywhere for consistency. The same goes for similar doubled conversions on DataRow fields. A check would only need to confirm that gdvFiles still binds the same rows for a given app_id.